When torque profile loading throws an exception, the error is logged, but the result can still come out as a success because the code goes on to check the device's communication status. Separately, if the service is not running when loading finishes, the failure message appears but the operation is never disposed. Failures should always be reported as failures, and the operation should always be released.

Right now, the catch block in the loading method logs the exception through DPI.Log.ErrorException and then keeps going. The code after it reads the device's own DeviceCommunicationStatus to decide the return value. That status has nothing to do with the exception, so a thrown error can be masked and reported as a successful load. The simplest honest fix is to return false straight from the catch, so an exception always means failure. I don't want to try to fold the exception into the status check, because that status reflects the device and not the operation that just failed.

In OnTorqueProfileWorkerCompleted, the branch taken when IsServiceRunning is false shows the VAMessageBox and returns early. It skips Dispose, which the summary comment openly admits is an exception. I'll call Dispose(true) just before that return. I could restructure the handler with try/finally, but that would touch the archiving path as well, and a single call is less risky. I still need to check that no code after this point uses the operation on the service-not-running path, and that Dispose(true) is safe if it somehow runs twice. Both doc comments need updating so they stop describing the skipped dispose. Tests should cover two things: an exception during loading produces a false result even when the device status looks fine, and the service-not-running path shows the message, disposes the operation, and does not call UpdateDataSet.